The tutorial highlight's rounded corners look wrong. The top and right corners are copied one pixel too far. They sample from the wrong row or column of the rounded sprite, and they write one pixel outside the highlight rectangle. The bottom-left corner is drawn correctly. The result is a misaligned or clipped edge and a stray row or column of pixels at the top and right. All four corners should mirror the source sprite exactly and stay inside the highlight area.

The loop over x and y copies the alpha of roundedSprite into highlightSprite's texture at the four corners of highlightRect. The bottom-left corner uses x and y directly. The mirrored corners use roundedSprite.rect.width - x and roundedSprite.rect.height - y to read, and highlightRect.xMax - x and highlightRect.yMax - y to write. That is an off-by-one error. Pixel indices run from 0 to width - 1, so when x or y is 0 the code reads a column or row past the sprite's last one. It also writes at xMax or yMax, which is the first pixel outside the rect rather than its last one. The mirror of index i in a span of length n is n - 1 - i, so each mirrored read and write needs the extra - 1.

I could shift the loop bounds instead of changing the index arithmetic. That would make the bottom-left corner asymmetric with the others, so I would rather keep one loop and fix the mirroring formula in all eight mirrored coordinates. I still need to check the loop bounds above this block, and check whether anything else assumes the old one-pixel overshoot, such as code that fills the rect interior. A test should build a small asymmetric corner sprite. It should check that the four corners of the output are exact mirror images, and that no pixel at xMax or yMax changes.